Fighter characters carry a sprite animator alongside their sprite, and playing a state drives both. Each state is meant to be shown simply by setting the sprite to characterId + "_" + state, so the animator is a second, competing way to show the same thing. Characters should show their current state through the sprite alone, without an unused animator attached.

Right now the handler's setup finds or adds a tk2dSprite on the character and also looks up a tk2dSpriteAnimator. play() records currentAnimation, builds the clip name, calls animator.Play(clip) when an animator exists, then calls sprite.SetSprite(clip). The scene builder adds a tk2dSpriteAnimator to every Character_0c node, so that branch always runs. The animator is probably not backed by a clip library holding those names, so it either complains or fights SetSprite over which frame is shown. The class summary already describes the sprite name as what displays the animation.

I could keep the component and only rely on the null check, but then a field and branch exist only to stay unused. Setting up a real clip library is a bigger job than this display needs. So I drop the animator field, its lookup and its Play call, and stop the scene builder from adding the component. Scenes built earlier may still carry an animator that could play on its own; that needs a look. A test should check that play(state) sets the sprite to characterId + "_" + state, that built characters have no tk2dSpriteAnimator, and that attacks still fall back to "_Idle" while Win and Die stay.